Loading item prices crashes when an item has no entry in the scheme price list or in the sale price list returned for the stock. Instead of the whole lookup failing, items without a price entry should simply keep their existing price values.

Today the loop over items takes priceLst and salePriceLst from getItemPriceBase (the sale list is fetched with "2") and assigns p.price and p.sale_price through First on item_no. First throws whenever one item has no matching row, so a single unpriced item in itemNos breaks the method for the whole set. That is probably ordinary data: an item with no configured price in the scheme, or missing for that stockNo.

I'll switch each lookup to FirstOrDefault and assign only when a row comes back. When nothing matches, the field keeps whatever value the item already carries rather than being forced to zero. I handle the two lists separately, so an item with only a scheme price still gets price and only keeps its existing sale_price. A test should cover an item missing from one list, an item missing from both, and a normal item whose values must come through unchanged. Callers that assume a non-null price still need a look.